On the outpatient appointment screen, the doctors offered for booking do not follow the slot the appointment will be filed in. Picking a slot on the scheduler, or reloading the schedule, can leave the doctor list from an earlier date or time. The doctor list should always match the current slot.

After the scheduler's appointments are reloaded and EndInit is called, nothing updates SelectedFullDate. The next empty slot, clinicAppointmentCollection.EmptyClinicAppointment, is where the booking will be filed, but the doctor list stays tied to whatever SelectedFullDate held before. Deriving the date from View.StartDate will not work, because that value does not move when the view model sets the date. So I build the "yyyy-MM-dd HH:mm-HH:mm" string from the slot's own Start, StartShortTime and EndShortTime. I assign it only when it differs from the current value, since the setter probably reloads the doctors and should not do that on every refresh.

If EmptyClinicAppointment is null, I leave SelectedFullDate as it is. The code-behind also needs a SelectionChanged handler that sets the same string for a slot the user picks. The reload clears the selection, and that handler ignores a null selection. A test should check that after a reload SelectedFullDate matches the empty slot's string, and that an unchanged slot does not trigger a second doctor reload.